While an arrow is in flight during the herb search, steering the aim turns the bow faster than the set sensitivity allows, so aiming the next shot feels off. The bow should turn at its normal rate no matter whether a fired arrow is still alive.

In Arrow's Update, every instance reads the "Aim Horizontal" and "Aim Vertical" axes and calls bow.Rotate with them, then cancels the roll. A fired copy of the arrow keeps its reference to the same bow. So while it is alive, the bow gets the mouse rotation once per live arrow each frame, and the turn rate grows with the number of arrows. The fix is to let only the arrow still on the bow do the aiming. I will guard both the rotation and the roll compensation with isFired == false. I prefer that to clearing the fired copy's bow reference, because the rest of Update may still need bow to position or show the next arrow, and I have not checked that yet.

The test should fire one shot and hold "Aim Horizontal" at 1 for five seconds. The test comment puts that at one degree a second, so the bow's y angle should rise by about 5, inside a tight 5 to 5.5 range. If aiming were still doubled, the angle would land well above that range.